The on-screen production profile form has fallen out of step with the rest of the application. It still refers to browser-mode, recent-folder and run-type names that other forms no longer use, so it probably no longer builds. Even if it did, it would not pick up Model and Forecast runs the way the other dialogs now do. The database and model pickers should open in the same mode and share the same recent-folder history as the other run-opening dialogs. Input profiles should come from a model's forecast sub-runs, and the fallback profile path should accept Model, Forecast and Scenario runs.

Right now the constructor sets up DatabaseBrowseControl, DB2BrowseControl and ModelBrowseControl with ftrBrowserMode.ftOpen and FUTUREDatabase.RecentFolderTypes.FutureModels. Further down, the profile-building code tests DatabaseRun.RunTypes.SoleModel and BigDataSpectre. The other dialogs have moved to a smaller set of names. CopyRunToScenario, ResampleDataAndResultsForm and finalform now use ftrBrowserMode.Open, or SaveAs where they save. They use RecentFolderTypes.OpenRun, or SaveRun for saving. FPRSelectionForm checks RunTypes.Model and RunTypes.Forecast. This form is the odd one out, and its old names probably no longer resolve, so the fix is mainly to bring it into line.

For the browsers I'm using ftrBrowserMode.Open and RecentFolderTypes.OpenRun. Both pickers only read from a database, and OpenRun is what CopyRunToScenario and FPRSelectionForm use for open-style browsers. That way a run chosen here also shows up in their recent lists. SaveRun would be wrong, because nothing is written from this form. ModelBrowseControl.Initialize is called twice with identical arguments. I'm only updating the names in both calls, but the duplicate needs a separate look, since a model browser for the second database may have been meant there.

For the run types, SoleModel becomes RunTypes.Model, matching the "Model" check in FPRSelectionForm. BigDataSpectre becomes RunTypes.Forecast, since that is the sub-run type paired with Model in the newer code. I'm not adding Spectre or its historical or well-test variants. CopyRunToScenario groups those together as spectres to reject, and they have no production profile in the sense this form expects. The nearby comment still says input spectres come from BigDataSpectre sub-runs, so I'll reword it to say Forecast sub-runs. The Scenario branch that reads the parent run is unchanged, and any other run type still leaves ListOfRunsContainingInputSpectres empty.

Tests should check three things. First, a Model run with Forecast sub-runs fills the input list with exactly those sub-runs and skips other sub-run types. Second, when AddProfilesForOneEntity returns False for the second run, the fallback builds a DatabaseProductionProfile for Model, Forecast and Scenario runs and for nothing else. Third, the pickers open in open mode and record their choices under the same recent-folder type as the other open dialogs.